The lobby's cleanup rule has no end-to-end test, and the lobby holds only one stain. I want a test that walks the whole flow. The player picks up the mop, sees a "Clean" prompt on a stain, scrubs it clean and drops the mop. After the day's cleanup deadline passes, the other stain can no longer be cleaned and the hands show the cleanup-locked reason. The test also needs the clock-skipping helper to jump forward to an hour that has already passed today.

The test helper SkipTo turns an hour and minute into minutes from the start of the day through cycle.Plan.MinutesFromDayStart. It then steps the cycle until MinutesFromDayStart is within half a minute of that target. If the target is at or before the current time, the loop condition is false from the start and nothing happens. So asking for an hour that is already behind us today quietly does nothing. I'll add DwarfInnDayPlan.MinutesPerDay to the target in that case, so the helper always moves forward to the next time that hour comes round. It does not move backwards. The comparison uses <=, so asking for exactly the current time also moves a full day ahead.

The new test needs two stains: one to clean before the deadline and one to try after it. The scene setup makes a single Stain, so it will loop over two positions, at x = 2 and x = −2, with slightly smaller 0.8 colliders. The comment there changes to "two stains". In the test I sort the Cleanables by descending x, so stains[0] is the one at x = 2 and the order does not depend on how objects are found.

The test looks at the mop and clicks to pick it up. It checks the prompt contains "Clean", holds the click with "mouse left 2" until IsDirty turns false, and drops the mop with F. Then it skips to 12, asserts IsPastCleanupDeadline, looks at the second stain, and waits for Hands.BlockedReason to equal InnDayCycle.CleanupLockedText. Last, it asserts that stain is still dirty. The failure messages include Dirt and BlockedReason so a failure is easy to diagnose.